The drawing-object API uses unreadable member names: psz and psy build shapes, psr holds the outline pen, method_2 attaches a link to a group. Callers can't tell what these do. They need descriptive names so exporters and renderers stay maintainable, with no change in behaviour.

In this visitor, a line segment is turned into a BoundedShape through BoundedShape.psz(start, end). Its pen goes into the field psr, and the shape is sent back through vmethod_0 so it shares the image start and end path. For decoded images of kind 1 or 2, the group from ShapeRenderer.RenderImage gets the image mapping through group.method_2 and is then visited. Nothing is wrong with the behaviour. The trouble is that readers have to guess what psz, psr and method_2 mean. I'm renaming them to CreateLine, outlinePen and SetLink. I'm leaving vmethod_0 alone for now, since it's the visitor dispatch and gets its own pass.

This is a rename only, so every caller has to move in the same step. That includes the SVG writer, the renderer and the report layout. Their related members move too: psy becomes CreateRectangle, pqp becomes AddChild, and method_2 and method_3 on shapes become GetBrush and SetBrush. Otherwise the build breaks. A build plus the existing export output checks should be enough. The SVG and rendered output should come out byte-identical.